The Removable Media page of the client security wizard declares its plugin dictionary with an implicit type in both the load and save paths. The Hardware page, which now uses the Device Access Manager feature key, spells its dictionary type out. I want this page to state its dictionary type explicitly too, so readers can see that values are handled dynamically. Behaviour must not change.

Both PopulateUIFromPluginDictionary and PopulatePluginDictionaryFromUI currently fetch pluginInfoManager[FeatureType.FullRemovableMedia] into a var. The rest of each method relies on how the values are typed. On load, the stored text goes through int.Parse and is cast to JITAccess. On save, the enum is written back as its number. With var, a reader has to look up the indexer to learn that the values are dynamic. The Hardware page already writes Dictionary<string, dynamic> in its load method, so I am matching that. The file needs a using for System.Collections.Generic.

I am choosing dynamic rather than the Dictionary<string, object> that the Hardware save method uses. With object, every read would need a cast before int.Parse and the other value handling, and the calls would bind differently at compile time. The indexer probably returns the dynamic form already, so spelling it out keeps binding the same. The feature key stays FullRemovableMedia. A test should check that a save followed by a load still round-trips the JITAccess value and the other keys. It should also confirm that the project still builds.